The loops that scan DpFuncList use a loop variable named DpFunc, the same name as the method DpFunc, and one method holds a needless temporary. This makes the lookup code confusing to read. The code should be clearer, and matching behaviour must not change.

In the method DpFunc, the foreach loop over DpFuncList names its variable DpFunc. Inside that loop the bare name means the string, not the method, which is misleading. The same name is used again in the later loop that checks the selected text with sFind.IndexOf. DpFunc also sets a local retval only to return it at once. I'll rename both loop variables to funcName and return the match directly. Renaming the method instead would touch every caller, and the method is private here, so the loop variable is the cheaper thing to change.

Behaviour must stay the same. The method still compares funcName.Length characters of lineText starting at nIndex, returns the first entry that matches, and returns null when none does. The later loop keeps its IndexOf greater-than-zero test, so a name found at position 0 of the selection still does not count, as its comment says. A test should pin down both the match and null cases, and that 0-position behaviour.